Several behaviours in the crane and lift scripts are wrong or not pinned down by tests.

- **Mobile tower crane rope:** the rope should hang and keep only its heading. Today its rotation is rebuilt in a way that does not keep the yaw.
- **Pump filler controls:** these should stay hidden at start on every level. On level 9 they should appear only once the intro fade ends and the camera reaches the second part.
- **Hook:** releasing a picked-up part onto its mark must detach it cleanly, with no exception.
- **Lift:** entering its first position should give its Rigidbody a drag of 0.5.

The tests should lock all of this in.

For the mobile crane, `MobileTowerCrane` now assigns the rope a quaternion built from the raw components `(0, rope.transform.rotation.y, 0, 0)`. That `y` is a quaternion component, not an angle. With `w` at zero, the result is not a yaw-only version of the rope's rotation. The comment says the intent is to keep only the yaw so the rope hangs. The direct fix is to read `eulerAngles.y` and rebuild with `Quaternion.Euler(0, y, 0)`. I prefer that to stripping components by hand, because it states the intent and always yields a valid rotation.

In the test I tilt the rope to `Euler(20, 30, 0)`, run one frame, and compare forward vectors against `Euler(0, 30, 0)` times forward. Comparing directions rather than quaternions avoids the q versus −q ambiguity. This catches both the lost yaw and any leftover pitch.

For the pump filler, the current test expects `controlsParent` to be active right after start exactly when the level is 9. The wanted behaviour is the reverse:
- The controls start hidden everywhere.
- On level 9 they show only after the intro: the fade screen is up after about 10.1 seconds, and after 1.5 more seconds the camera sits on `part2`.

So I assert the controls are inactive at start for every level. On level 9, I fold the active check into the existing camera assertion. The script change itself probably lives in the pump filler's intro sequence and needs a look there.

For the hook, the flow is:
1. Tag `parts[1]` as `PickAble` and trigger the hook with it.
2. Wait 0.8 seconds, then trigger the hook with `marks[1]`.
3. Wait 1.1 seconds.

The part should end with no parent, and `Debug.Lines` should contain nothing starting with "Exception". That guard matters because a release path that throws midway would probably leave the part parented or half-placed, and a parent check alone could miss it. I place these steps before `SecondTaskAbjects()` so the later story text and object checks still run on a clean state.

For the lift, after the existing unload checks I trigger `OnTriggerEnter` with `positions[0]` and assert the Rigidbody `drag` equals 0.5. I put it after the unload and before the loop that loads six objects, so the drag assertion is not muddied by carried loads.

I also need to check that the production scripts for the pump filler, hook and lift match these expectations. The tests pin the outcomes, not how they are reached.